The fort selection list cell, and several other UI and service files, call the shared API helpers (string building, localized text, role data, number parsing, chat name escaping) by short unqualified names. These names only resolve through file-level aliases and imports, and names like Text are easy to clash with other types. We are dropping those aliases across the codebase. I want every API helper call in this cell written with its full API-qualified name, so the file compiles without the aliases and it is obvious where each call goes. Behaviour must not change.

Today this UI cell works out what a fort entry in the army or fort choice list shows. It picks an atlas by nFortType, decides the fort build level from alliance ownership, reads the distance limit from game config, and formats the troop count, stamina, march time and state lines. Throughout, it calls the API helpers by short names: StringHelper.StringBuilder, Text.GetUIString, Role.GuildName, Tools.IntParse, and ChatDataTool.ProcessBuildName inside the city name getter. These short names only resolve because of how the file's imports are set up, and probably also through an alias like the using Text = API.Text lines that other files carry.

The need comes from a wider cleanup. Other files are dropping their using Text = API.Text alias and spelling out API.Text, API.StringHelper, API.Role, API.DataService, API.GameTime, API.Setting, API.UITools, API.CommonUI and API.Serial in full. A bare Text is especially risky because UI code often has another type with that name in scope. Once the aliases and imports go away, this file has to use the same explicit form or it stops compiling. So for this file the job is to prefix each of those helper calls with API.

I could add a local alias again, or keep a using for the API namespace, and leave the calls alone. That would undo the point of the cleanup, which is that a reader sees right at the call where each helper lives and that short names cannot clash. Full names are a bit longer but purely mechanical, and they match what the sibling files are doing. I will leave references that are not API helpers as they are, such as GameConfigData.GetGameConfigById, Helper.Asset.LoadAsset, IntVector2 and FortItemStateCellData, since those are not part of this rename. Whether this file still needs any API-related using once the calls are qualified is something I still need to check in its header.

Behaviour must stay the same, so I am not touching any logic, even where the comments describe odd cases. The fortOfferMaxDistance parse still falls back to 0. The early return still fires when distance > fortOfferMaxDistance, and so does the index >= 3 question-mark shortcut. The stamina text still reads the value over 100 with the slider at mTroopsPhy / 100F. The arrive time formatting still uses hours, minutes and seconds from a DateTime built from moveTimestamp. The texts keep their exact key strings: ChooseArmyPanel_CantReach, ChooseArmyPanel_PathDistance, UI_QuestionMask, UI_WarSelPanel11 and StaticsFontColorRed2. Both guild checks must still compare against API.Role.GuildName and still require it to be non-empty.

The risk in a mechanical edit like this is missing a call, or qualifying something that is not really an API member. I will search the file for every bare StringHelper, Text, Role, Tools and ChatDataTool and confirm each one is meant to be API's. I also need to check whether those classes in API have the same overloads the file uses. StringBuilder is called with mixed ints and strings for the stamina text, and GetUIString is called with a format argument. Other files in the project that still use the aliases will need the same treatment, and that is why the sweep goes wider than this cell.

There is no new behaviour to test. The main check is that the project builds with the aliases removed. After that, a quick check of the cell should show the same texts as before. That means a red troop count when mUseableTroopsCount is 0, the "75/100" style stamina text, the cannot-reach text when distance exceeds the configured limit, the question mark for index 3 and above, and the city name still escaped through ProcessBuildName. Any existing UI or snapshot tests for this panel should pass unchanged.